The map tests drive the floor and reload debug tools by writing their fields straight from test code and by calling floor-update methods directly. They even set the current floor number by hand. A user cannot do that. A user ticks these fields on the "mastor" object in the inspector while the game runs. The map export test also has an environment switch that overwrites the shipped .dat files with whatever the build exports. I want the tests to go through the same path a user takes, typed as a line such as "set mapDatM1C.debug_flr -5". I want each export checked against the shipped .dat only. I also want a check that forcing a floor shows that floor on screen.

Today Host.Keys splits a line on spaces and presses each word as a key, and nothing else. So the map tests reach around it. EachFloorExportsAndLoadsBothWaysAlike assigns mdm.debug_flr, debug_do_forceSetFloorNum, debug_do_forceSetFloorF and debug_do_saveF, then runs p.host.Frames(1). For the read-back half it sets p.m.al_nowMCFloor itself and calls mdm.update_Floor(-n). LoadStage2ReloadsAFloorOnRequest does the same with ls2.floorNum and ls2.doFlug. A user has none of these calls. If the flag handling inside the frame loop broke, these tests could still pass.

I will teach Keys one extra form. When the first word is "set", the line means "set SCRIPT.FIELD VALUE". Keys finds the component on master whose type Name is SCRIPT and looks up its public field FIELD. It converts VALUE with the TypeDescriptor converter for that field's type, the way the inspector would take it, and then runs Frames(idleFrames), as after a key press. Using the converter rather than a hand switch over int and bool covers "-5", "true" and any other simple field type with no extra code. When the line is wrong, setField prints a message that names the line and returns without running frames. That covers a word count other than three, a missing dot, an unknown script or field, or a value the converter rejects. A mistyped test line then shows up as text, not as an exception thrown from the host. One consequence needs a look: a key line whose first word is "set" now stops being key presses. I should check that nothing relies on that.

The read-back path also has to be something a user could do. Setting loadFloor_fromDat and re-forcing the same floor probably does not reload anything. So I first force a different floor, -1 - n % 6, which is never -n for n from 1 to 6. Then I turn on debug_loadFloor_fromDat and force -n again. The squares must equal those taken from the text map. After that I turn debug_loadFloor_fromDat off through a set line too, so the next floor starts from text.

I am removing the GAME_MAPS_UPDATE branch. A test that can rewrite its own expected bytes only checks that the export is stable. The shipped .dat files are the reference, so the test just compares the exported bytes with the file under Assets. I am also dropping the direct Assert.Equal(-n, p.m.al_nowMCFloor). The squares comparison already depends on the right floor being loaded. An on-screen check fits the user's view better.

That on-screen check goes into the LoadStage2 test, which I am renaming to say that it also forces a floor. After the chamber reload I set debug_flr and debug_do_forceSetFloorNum to -5, and I expect the line that sets debug_do_forceSetFloorF true to return text containing "[迷宮] B5F". That rests on p.Keys returning the screen text after the frames run, which I should confirm in Play. LoadStage2's doFlug is still read off the component to show the request was used up.

The tests should pin down four things. Each of the six floors' exports must match the shipped bytes. The same squares must come back whether a floor is read from text or from .dat. The LoadStage2 request must clear doFlug and restore the burial chamber. A forced floor must be named in the maze line.